The Quareo search service still targets the old Lucene.Net API, which the project is moving off. It uses the old query parser namespace, field index constants, setter methods, and the Hits-style search results, none of which exist in Lucene.Net 4.8. The service should build and run against Lucene.Net 4.8 and keep its current behaviour. Queries should still join terms with AND over the "content" field, ids should still match only exactly, and KEYWORDS matches should still score four times higher.

Today the query builder creates a QueryParser on the "content" field with the PolishAnalyzer over a FlexEngine for the index directory, and it sets the default operator to AND through SetDefaultOperator. The document builder adds "id" as UN_TOKENIZED and every content key as TOKENIZED, and it boosts the KEYWORDS field to 4 through SetBoost. In Lucene.Net 4.8 the classic parser moves to Lucene.Net.QueryParsers.Classic and needs a LuceneVersion argument. The index constants become NOT_ANALYZED and ANALYZED, and setters become properties such as DefaultOperator and Boost, so this file no longer compiles.

I am porting these calls one to one rather than rewriting to the new typed fields such as StringField and TextField. That keeps the indexing semantics easy to check against the comments, which say the id is a single untokenized term and that KEYWORDS scores four times higher. One behavioural trap is that the 4.x classic parser no longer builds a phrase when the analyzer splits one word into several tokens. Each token would become a separate AND clause. I am setting AutoGeneratePhraseQueries to true so such words still search as phrases, as the old parser did.

The service that calls this also has to change. Its using line moves to the Classic namespace, its OperatingMode values for the write and read paths change, and the hit handling moves to ScoreDocs. It then reads each document through the indexer's Doc method and reads the id through IIndexableField.GetStringValue. A test should show that a multi-term query requires every term. It should show that a word the analyzer splits parses as a phrase, that an id matches only exactly, and that a KEYWORDS hit ranks above the same text in another field.